The title scene reads the transition readiness through a bare `TransitionManager` reference. That no longer matches how the rest of the UI scenes reach the transition manager, which is through the engine's namespace. The title screen should keep waiting for the fade to finish before showing the logo, and it should resolve the same manager that the other scenes use.

The title scene checks `TransitionManager.IsReady` in two places. One is during setup, where it shows `TitleLogoRoot` and moves to `State.Start` straight away if the fade is already done. The other is in the `State.FadeWait` branch of the per-frame update, which runs only while `IsTopScene` is true. Other UI scenes, such as the multi-battle resume scene, now call `Engine.TransitionManager` for `EndTransition`, `SetReadyForce` and `IsReady`. The unqualified name in this file probably no longer resolves, or resolves to something other than that manager. Either way, the title screen and the resume flow should query one shared manager.

The fix is only to qualify both uses as `Engine.TransitionManager.IsReady`. Nothing about the logic changes. I prefer this to adding a using directive or an alias because it matches the explicit style already used in the neighbouring scene, and it avoids ambiguity if another `TransitionManager` exists. I still need to search for any remaining unqualified references elsewhere. A test should cover two paths. When the transition is already ready at setup, the logo appears immediately. When it isn't, the scene stays in `FadeWait` until readiness turns true, then shows the logo and enters `Start`.